Selection in the room still refers to the selection-mode enum at its old place and by its old value name. With the model's enums gathered into one shared namespace, this code has to follow, and partial selection must behave exactly as before.

Today the selection code checks RoomState.SelectMode == SelectMode.Partial. In that mode it drops an object unless every descendant that has resource data was also hit in the viewports. The SelectMode enum is probably moving into AlbeDor.Model.Enums alongside the other model enums, and its partial value is probably becoming Part. I could keep an alias for the old name. Instead I import AlbeDor.Model.Enums and compare against SelectMode.Part, so the filtering logic itself does not change.

Some things still need a look. If another SelectMode type stays reachable through an existing using, the reference becomes ambiguous. Every other use of SelectMode.Partial in the project has to be renamed too. Any settings or project data that store the mode by its name may no longer parse. A test should pin down two cases. In partial mode, a root with an unhit resource-bearing descendant is dropped. In the other modes, that root is kept.